The battle test for level 5 looks up the BattleFieldRandom layout widgets twice: once to find the visible layout and again in the story-mode check. The second lookup is repetitive and could return a different instance. The test should check one consistent set of layouts.

Right now the test calls Engine.Find<BattleFieldRandom>()[0].myRandom once to build the list of active, non-null widgets. When story is true, it calls the same chain again to get element 0 and compare it by reference with shown[0]. The assertion only means something if both lookups return the same array. If Find ever orders its results differently, or the component rebuilds myRandom after the wait, the Assert.Same could fail for reasons unrelated to which layout is shown. It is also just duplicated noise.

I'll store the array in a local, layouts, and use it both for the filtered list and for the story-mode comparison. This is simpler than adding a helper. What the test checks stays the same: exactly one layout is active, and in story mode that layout is the first entry. Null entries are still skipped by the filter. No other code needs to change.